A gas water heater (Chauffe_eau_gaz) rated at exactly 10 kW falls through both branches of the nominal-power test, so it gets none of the default efficiency values. Units of 10 kW and above should get the 84 values, so that every rated power produces a result.

For the Chauffe_eau_gaz generator, the code tests Pn_gen against 10 twice. Below 10 it assigns R_Pintln0 = 82 and sets R_pnln0 and R_pnln1 to 0. Above 10 it assigns R_Pintln0 = 84, with R_Pintln1 = 0 among the rest. Both tests are strict, so a value of exactly 10 matches neither branch and none of these R_ values are set for that unit. They then keep whatever they held before, probably an initial default or a value left over from earlier. The comment only talks about "below" and "above" 10 kW, so it does not cover the boundary either.

I could change the second test to >= 10, but that still reads like a chain that might miss a case. A plain else says exactly what I mean: anything not below 10 gets 84. I also want to reword the comment so it says the 84 band includes 10 kW. Nothing else in this branch needs to change. A test should pin Pn_gen = 10 to the 84 values and check that 9.99 still gives 82. Whether NaN power values can reach this code is a separate question I should look into, because with else they would now get 84.